PDF export currently works only for documents on the local disk. Documents opened from the server over WebDAV also need to be exportable to PDF. The resulting PDF should end up next to the source document on that server, for both Word and Excel files.

The pdf_export command now handles a DataUrl that is a local path. The exporter changes the extension to .pdf and writes the file beside the source. For a DataUrl that points to the server, the exporter has to produce the PDF locally and then upload it with a PUT to the matching .pdf path. An unsupported extension such as pdf must still give the error "Geen PDF-exporter voor extensie 'pdf'". Word and Excel do not address the file the same way. Word asks for the PDF on the path that includes the token, and Excel asks for it without the token. The upload probably has to follow whichever path the application itself uses, rather than one fixed URL form. The handler code, and maybe the test server's PUT support, still need a look.

The test copies the docx under {Token}/dav/ and the xlsx under dav/. It then starts pdf_export with the dav URL and checks that the result is OK. Finally it checks that a file starting with %PDF exists at the server-side .pdf path for each case.